Several test classes each pick an unused loopback port for a fake server, and each does it with its own copy of the same TcpListener code. We want one shared way to get a free port in the test suite, so the tests stay consistent and are easier to maintain.

Right now the sync test class has a private static FreePort that binds a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The Remote helper in another test file inlines the same probe steps to build its Url. The logic is the same in both places and only the spelling differs. TabletHost already serves as the shared test helper, with static Post and Get, so a public static FreePort belongs on it next to those, along with the System.Net and System.Net.Sockets usings it needs.

With that in place, the sync test calls TabletHost.FreePort and no longer needs its own networking usings. Remote builds its Url from the same helper, and the System.Net.Sockets import goes from that file. The behaviour stays the same, including the known race: the port is free when it is probed, but something else could take it before the test's server binds it. The existing tests cover the change, since the sync test and Remote both still have to start their servers on the port they get.